In the method of LorlaRel.NDK that resolves a relative path against the folder of FPath, the local that carries the resolved path has an unclear name, lpPhPr. It hides what the value is and makes the fallback rules harder to follow: the null-path marker, the '?' suffix and the existence check. The variable should be renamed so the code reads plainly, with no change at all in what the method returns.

This method takes _path, returns it unchanged if it equals __Global.NULL_FILEPATH, and otherwise resolves it with __Global.GetPathAbsolute against the folder of FPath. It then cuts the result at the first '?' and uses that cut string only to check whether a file or folder exists. If neither SafeFileExists nor DirectoryExists finds it, or if anything throws, the method returns _path. Otherwise it returns the full resolved string, including any query part. The single local lpPhPr does two jobs: it is the resolved absolute path, and it is also the value the method returns, which falls back to _path. The name hints at neither job, so a reader has to trace every assignment. result is the separate string used for the existence check, although it is also set to the resolved or marker value along the way.

I'm renaming lpPhPr to absolutePath. It is strictly local, so only this method is affected and no other file has to change. I'm not renaming result or pPos, and I'm not restructuring the early return or the catch block, because the point is to keep behaviour identical. The name is slightly loose where the variable falls back to _path, but it describes the main purpose. Any existing tests should keep passing as they are. It would still help to pin down the cases: the NULL_FILEPATH marker, a path with a '?' suffix whose base exists (the full string is returned), a nonexistent target (_path is returned), and a path that exists as a folder.